In the ECS ping code, local variable names are misleading. `PingDashboard` calls the current view model `dashboardViewModel` and the action it picks `oheAdminTest`, but the objects are an `EcsViewModel` and a general test action with client settings. Rename them so the code reads correctly, with no change in behavior.

`PingDashboard` casts `ApplicationViewModel.Instance.CurrentViewModel` to `EcsViewModel` and stores it in a variable named `dashboardViewModel`. It then takes the first entry of `TestActions` whose `ClientSettings` contains anything. It returns that action's first client setting, or null if no action qualifies. The name `oheAdminTest` for that action is unclear. Nothing in the lookup limits it to a particular test: it is simply the first action that has settings. I will rename the two variables to `ecsViewModel` and `systemInfoAction`. The cast, the `FirstOrDefault` predicate and the null return all stay exactly as they are.

The sibling `PingConsole` has the same `dashboardViewModel` naming, so I will rename it there too. In nearby channel helpers, variables that hold a `ChannelFactory` are named `channel`, and in `VerifyMediaPlayer` the names `results` and `wsForegroundValidated` are unclear. Those get clearer names as well. Since this is a pure rename, the test to keep is that `PingDashboard` still returns null when no test action has settings, and otherwise returns the first setting of the first qualifying action.